Several places evaluate an expression as a value of a field, and each rebuilds the same call: a PIC from the field's picture, type and task, plus the field's unicode flag and cells type. The copies can drift apart. The field itself should own the "evaluate this expression as my value" logic, with one source of truth. The memo flag should likewise be derived, not duplicated.

Right now Field computes an init expression's value by calling initExp.evaluate with its type, the size of a PIC built from picture, type, the task's client manager and component index, then IsContentUnicode() and cellsType. The same construction is copied into the range evaluator and into the event handler's update operation. I'll give Field an internal evaluate(Expression) that returns the value, or null when it is null. The init-value path will delegate to it, and the callers become one-liners. I keep the null-expression check in the callers. In the range code a negative id or missing expression still yields null, and the update case still falls back to the null value or magic default.

While I'm in Field, the private memo bool is just type == DATA_TYPE_MEMO, cached in fillData. Computing it in isTypeMemo removes state that could go stale if type were ever set elsewhere. A test should check that an update operation, an init expression and a range bound produce the same strings as before, including null results and memo-typed fields.